When a radio option is chosen on the frmexnetsim form, the form starts a companion demo executable from the application's folder. It builds that executable's path by joining strings with a hard-coded backslash. That is fragile and depends on how the directory path is formatted. The launch should build a correct path to the executable without that assumption, so the demo starts reliably.

Today, when rdonetsim is checked, frmexnetsim builds the path to Valrifen-demo.exe and passes "labsim" as the argument. When rdoexsim1 is checked, it builds the path to apluspractapp-Examsim-Demo.exe and passes gstrsuser. In both branches the path comes from concatenating My.Application.Info.DirectoryPath with a literal "\" and the file name. If the directory path ever arrives with a trailing separator, for example when the app runs from a drive root, the result has a doubled separator. The code also hard-codes Windows separator rules that the framework already handles.

I'll use IO.Path.Combine in both branches. It inserts a separator only when one is needed and keeps the rest of the launch as it is: the arguments, Me.Hide(), and p.Start(). Other launch sites in the project probably use the same concatenation pattern and still need a look. A test should check that both executables resolve to the correct full path, with and without a trailing separator on the base directory.